Pages that hand work to each other pass data through string keys in AdditionalObjects, such as "Rotate_SelectedPages", and through messaging-service message names. These names are retyped as string literals on both sides. A typo silently breaks the handoff. Define each key once so the writer and reader cannot drift apart.

Right now the rotate result page's AddNewFile checks AdditionalObjects.ContainsKey for "Rotate_SelectedPages" and "Rotate_SelectedDegrees" as bare literals. If a key is absent, it falls back to empty lists. The selection page writes the same two strings before calling AddNewFile. Nothing ties the two spellings together. A mismatch raises no error. The result page just sees an empty selection and joins it to an empty string. Delete, Fetch and Reorder follow the same pattern, and the Lock, Unlock and Crop pages use literal message names.

I'll reference shared members, Constants.ObjectKeys.Rotate_SelectedPages and Rotate_SelectedDegrees, wherever these keys are written or read. I'll do the same for the other page keys and, under MessageKeys, for the message names. The Constants class has to define them with exactly the current string values so behaviour stays the same. The empty-list fallback for a missing key stays. A test should pin down that selected pages and degrees written by the selection page reach the result page intact.